When a screenshot is captured, the code that adds it to the recent-screenshots list has a branch that silently drops the capture if the list item cannot be created. That branch implies captures can vanish without notice. Every capture should reliably appear in the list, and the code should say so plainly.

Today, after building the thumbnail PNG and the RecentScreenshot, the method calls RecentScreenshotItem.TryCreate and returns early if the result is null. That early exit would skip storing the full png in _screenshotImages and skip inserting into RecentScreenshots, so the capture would be lost with no log or message. My understanding is that TryCreate never actually returns null: an undecodable thumbnail only leaves the item without a preview. I still need to check its body to confirm this before relying on it. If it holds, the guard is dead code that misleads readers about a failure mode that does not exist.

Rather than keeping a defensive branch that would drop data silently, I'll take the result with a null-forgiving operator and add a comment explaining why null cannot occur. I won't rename TryCreate here because that would reach other callers. The insertion at index 0 and the trimming loop against MaxRecentScreenshots stay as they are. A test should capture a screenshot whose thumbnail bytes cannot be decoded. It should assert that an item without a preview still lands at the front of RecentScreenshots and that its png is stored under the screenshot's Id.